A receipt discount whose rule has an article-set alternative and a plain D() fallback, such as "N(1,{W,1:200})|D()" at 10%, gives wrong discounts on later lines. Once the set is met on one line, the lines after it should still get the plain 10%.

Today SetDiscValue takes the DiscValue from the parser, sets IsArticleSet and ArticleSetQuantity on it, and for M-by-N replaces its type with Percent(10000). Then it returns that same object. The parser and its value are probably cached per rule. So the set marks stay on the rule's own value, and the next line that matches through D() gets a value still tagged as an article set with the old set quantity. On a receipt with one kefir followed by two cheeses, the cheeses then probably get a set-based sum instead of 10% of the line.

I'll make SetDiscValue work on a copy, using a Clone on DiscValue built on MemberwiseClone, and leave the parser's value alone. A shallow copy is enough if DiscValue's fields are values or immutable, which I still need to check. I prefer this over resetting the flags after each use, because that depends on every caller doing the reset. The test should build that receipt and assert ReceiptDiscountSum on both lines: 300 on the kefir line and 2000 on the cheese line.